The company master screen has a Partner button, but nothing happens when it is clicked, so users cannot open the partner master from there. Clicking it should open that screen. F8 should open it too, the same way the other function keys open their sections.

CompMast already routes its sub-screens through button handlers. For example, the print option button calls PrintOpt.Show(). In the key handler, F2, F3, F5, F7 and F9 map by array index to BtnServCatg, BtnContPers, BtnPrntDet, BtnChlDet and BtnPremise through BtnServCatg_Click. F10 saves, F11 calls BtnRetST1_Click, and Escape has its own case. BtnPartner has no Click handler, and F8 is not bound at all. I'll add a BtnPartner_Click that calls PartMast.Show(), and add Keys.F8 to the existing Select Case so it calls that handler.

I'm not adding F8 to the indexed Keys/Button arrays. Entries there are dispatched into BtnServCatg_Click, which probably switches panels inside the form rather than opening another form, so Partner doesn't fit that path. Putting F8 next to F10 and F11 in the Select Case keeps it separate. F8 isn't in the indexed array, so it can't fire twice. BtnPartner must already exist in the designer, which still needs a check. A test should show that both the click and F8 open PartMast, and that the other keys behave as before.